On a device whose regional settings use a comma as the decimal separator, such as a German-locale phone or PC, the animation XML reads wrong. Values like positions, pivots, rotation, scale, skew and alpha are written with a dot. Under such a culture those values come out wrong or as zero, so sprites land in the wrong place, vanish or lose their rotation. The loader should read these numbers the same way on every device, whatever the current culture is. The animations should look identical for players everywhere.

In the parameter loop of AnimXmlLoader, each recognised attribute (posX, posY, rotation, scaleX, scaleY, skewX, skewY, alpha, rotSkew, pivotXn, pivotYn, pivotXpos, pivotYpos, pivotX, pivotY) goes through the plain float.TryParse(value, out field) overload. That overload uses the thread's current culture. The animation files are authored with dot decimals, so under a culture like de-DE a value such as "12.5" either fails to parse, or the dot is taken as a group separator and it comes back as 125. The two-argument TryParse uses NumberStyles.Float | NumberStyles.AllowThousands, which allows a thousands separator, so which of these happens depends on the culture. When the parse fails, TryParse writes 0 into the out field. Because the call discards its return value, that zero silently replaces the field. The position and pivot fields are then divided by pixToUnit, so the wrong value carries straight into units.

The fix is to pin the parse to CultureInfo.InvariantCulture on every one of these calls. The data format is fixed by whoever produced the XML, not by the player's device. I could instead set CultureInfo.CurrentCulture to invariant somewhere at startup. That would hide the problem globally, but it would also change how the game formats numbers and dates for display. It is also fragile, since a script in edit mode or another thread might run before it. Being explicit at each parse is local and predictable. The culture-taking overload also needs a NumberStyles argument. I pass NumberStyles.Float | NumberStyles.AllowThousands so the accepted syntax stays the same as the two-argument TryParse already allows: leading sign, exponent, surrounding whitespace, and a thousands separator. I also add a using for System.Globalization.

I keep TryParse rather than switching to float.Parse, and I keep ignoring its result. A malformed value still quietly becomes 0, as it does now. Tightening that would be a separate behaviour change and could break assets that currently load. The globalKeyframe branch and the branch between pivotYpos and pivotX are outside what I am touching here. I should still check whether they parse numbers in a culture-sensitive way.

The same flaw exists elsewhere in the project. TournamentsData reads player, machine and endless-mode settings with Convert.ToDouble without a format provider. That covers scale, score, ball speed, ranges, ballspd, spdup and spdlimit. Those calls do not return zero on a comma-decimal device; the dot is read as a group separator, so a value like "2.6" comes back as 26. They need InvariantCulture passed in the same way. Convert.ToDouble with a provider is fine there; it is not my concern to rewrite them as TryParse. Other places that parse numbers from strings probably deserve a search too.

For testing, the useful check sets CultureInfo.CurrentCulture to de-DE, boots the game, and restores the culture in a finally block. Then it asserts concrete values that would differ under culture-sensitive parsing: a player's RectScale of 2.6 and a BallSpeed of (6, 7). It also asserts that no exception was recorded. For this loader, a similar test could load a small animation XML containing fractional dot values under de-DE. It would assert the parsed position, rotation and alpha match the invariant result, with positions divided by pixToUnit.

Edge cases are worth covering. Negative values, exponents like "1e-3", and integers with no decimal point must all still parse under the invariant culture. The flags I pass cover sign, exponent and whitespace. A value using a comma as decimal, if any asset has one, would now be read as a thousands separator instead of a fraction. I assume the assets consistently use dots, which is the premise of the whole fix.